The host example opens the form with no project file behind it. Archiving, going back to an archive, and import/export therefore have nothing real to work on. The archive and import/export features should be tried from this host against a project file that actually holds the controller's configuration. Restoring or importing should bring that configuration back.

Right now the host's startup builds the device configuration (the controller plus its modules) and calls Application.Run on HostForm. It never tells ImportExportManager where the project lives or how to write and read it. The data model is gaining Save and Open methods on DeviceInfo. These serialize the controller and the configuration objects with a BinaryFormatter and restore them through SetConfiguration. ImportExportManager is gaining SaveProject and OpenProject delegates. So startup should wire ImportExportManager.SaveProject to DeviceInfo.Instance.Save and OpenProject to DeviceInfo.Instance.Open. It should point ProjectFilePath at a fixed file in the temp folder, combined with Path.Combine. Then it should save once before the form appears, so the file exists before the first archive or export reads it.

I could instead write a placeholder file the way the tests used to. That would only copy bytes and not show the configuration really round-tripping, which is the point. The initial save depends on every object in the configuration being serializable. The DNP3, Modbus, motion, and port objects are being marked [Serializable]. I still need to check that the UP module objects and anything else they reference can be serialized. The temp file is overwritten on each start, and that is acceptable for a sample. The tests should pin down that going back to an archive restores a changed property such as the controller name, and that export followed by import restores the configuration.